The collapsible panel control has misspelled member names. Its public property is called `CollapeBody`, and the designer code on the answer-center and advanced-tools pages sets that name. There is also an `IntitLeftBar` helper. These typos make the API awkward to find and easy to get wrong, so the names should be spelled correctly.

In the panel control, the constructor calls `IntitLeftBar()` after `InitHeader()` and `InitBody()`, and the public boolean property `CollapeBody` wraps `m_bIsBodyCollapsed`. Both names are simple misspellings. The private helper only breaks the naming pattern of the other Init methods. The property matters more because it is public: the designer-generated code sets `CollapeBody = false` on every panel instance, which is three on the answer-center page and four on the advanced-tools page.

I want a plain rename rather than keeping the old property as an obsolete alias. An alias would leave the typo visible in the designer's property grid and would spread it further. Renaming means every reference must change in step, so I update the designer assignments on both pages. Other callers of the old name probably exist, and I need to search the whole project for `CollapeBody` before building. The getter and setter bodies, the constructor order and the `m_OriginalHeight` initialisation stay as they are. The check I rely on is that the solution compiles and that each page still opens in the designer with its panels expanded.